When attendance is processed for a shift with a second break, the Break2 shift times and the Break2 in/out timestamps never reach Tran_Attendance. The other attendance columns update as expected, but Break2Shiftin, Break2in, Break2Shiftout and Break2Out stay as they were. Nothing reports a failure. Attendance records and anything computed from break times are therefore incomplete for these shifts. After processing, the Break2 columns should hold the shift's Break2 begin and end times and the matching dated timestamps, in every place this update happens.

In this file, two branches do the same thing once a shift row is found. Each builds two UPDATE statements against Tran_Attendance, one setting Break2Shiftin and Break2in from Break2Begun, and one setting Break2Shiftout and Break2Out from Break2End. Both run through Database.ExecuteText inside a try with an empty catch. Each statement is one concatenated string. The shift time has "." swapped for ":", and the timestamp is attDate formatted as yyyy-MM-dd, followed by FmtTime of the shift value.

The bug is in the tail of each string. After the Break2in (or Break2Out) value is closed, the code appends another comma, a quoted _d1, and a closing parenthesis before " where RowId=". That fragment looks like a leftover from an INSERT values list. In an UPDATE SET clause it is not valid syntax, so the server rejects the statement. The empty catch swallows the exception, so the Break2 columns are silently never written, and the loop goes on as if the update worked. The code elsewhere in the project that builds break2InUpdate and break2OutUpdate has the same stray tail, with sdateformatwithtimeplug where this file has _d1.

The fix is to end each statement with a single closing quote after the timestamp value, followed directly by the WHERE clause, and drop the extra value and the parenthesis. I considered whether _d1 was meant to go into some column, for example a modified-date field. Nothing in these statements names such a column, and the fragment has no column name to pair with. Inventing one would be guesswork, so I only remove the fragment. That leaves _d1 unused in these statements, which is fine. The empty catch is what hides the bug. It deserves a separate look, but I am leaving it as it is so this change stays focused on producing valid SQL.

All four statements in this file need the same correction, two in each branch, and so do the four in the related file. With the fix, if FmtTime or the shift values return something odd, the server may now reject the statement for a different reason, and the catch would hide that too. Break2Begun or Break2End values that are empty or DBNull probably produce malformed times. That behaviour does not change, but it now becomes reachable because the statement is otherwise valid.

A test should run attendance processing for an employee whose shift defines Break2Begun and Break2End, then read the Tran_Attendance row by RowId. Break2Shiftin and Break2Shiftout should equal the shift values with ":" as the separator. Break2in and Break2Out should carry the attendance date with the formatted times. The test should cover both branches in this file and the corresponding paths in the other file. Because a failure would otherwise be invisible, the assertion has to be on the stored column values, not on the absence of an exception.